The upgrade tool misbehaves on two fronts. First, it decides whether a file is out of date by comparing version strings lexically, so a file marked "1.10" can be judged newer or older than the tool's own version in the wrong direction, and files get skipped or upgraded wrongly. Second, reading and writing numeric parameters depends on the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" are misread, and converted files get commas written into them. Version checks should respect numeric order, and number handling should give the same result on every locale.

Right now the out-of-date check compares the stored version in sLine against VersionString() using CompareTo, and the comment beside it admits the ordering is lexical. Once a component reaches two digits, that ordering breaks: "1.9" sorts after "1.10" as strings, so a stale file can look current. The parameter reader calls float.Parse(value) with no culture. Its comment already notes that a comma-decimal locale can misread "0.5". The converter writes WavelengthNew, StrengthNew, LacunarityNew, GainNew, GainMultiplierNew and the TimeScale value with ToString("e7"), also with no culture, so the output can contain comma decimals that the reader on another machine can't parse back.

For the version check I want to parse both strings with Version.TryParse and compare the Version objects when both parse. If either string fails to parse, I keep the existing string comparison as a fallback, so odd or hand-edited values behave as they do today and nothing throws. The keyword-version check on sVersion stays exactly as it is, so the overall condition is still "keyword mismatch OR older". One edge case: Version treats missing components as undefined rather than zero, so "1.2" and "1.2.0" don't compare equal. That matters only if the stored and tool formats differ, which is probably worth a look at how VersionString() is built.

For numbers I will pass CultureInfo.InvariantCulture to float.Parse and to every ToString("e7") in the conversion output. Switching the whole thread culture would also work, but it has wider side effects on logging and UI. Explicit culture at each call is local and obvious. The file needs a using for System.Globalization. I should also check the rest of the file, and whatever else parses these files, for other culture-sensitive Parse or ToString calls that don't appear in the spots I'm editing.

Tests should pin down a few cases. A file at "1.9" with the tool at "1.10" must be treated as older. An equal version must not trigger an upgrade. A non-numeric version should still fall back to the string comparison. With the current culture set to one that uses comma decimals, such as de-DE, reading "0.5" must yield 0.5, and the converted text must contain period decimals in e7 form. Finally, the output must round-trip through the reader unchanged.